Navigation to the login screen, and elsewhere to the main menu and move detail screens, is written with a dummy null argument even though these screens take no navigation parameter. The calls should state plainly that no parameter is passed, keeping the same navigation behavior.

In this view model, the login screen is pushed in two places. One is the user check: if RetriveActiveUser() returns null or userData has an empty driverId or Password, it pushes LoginViewModel (not awaited) and returns false. The other is the session-expiry branch: inside Device.BeginInvokeOnMainThread, it awaits ShowSessionExpiredAlert and then awaits the push. Both pass null as the argument. That null carries no data. It probably exists only to match a navigator signature. Other view models do the same for MainMenuViewModel and MoveDetailViewModel.

I will call PushAsync<LoginViewModel>() with no argument at both sites, and do the same in the other files, so every call site reads alike. I still need to check how the navigator resolves the parameterless call. It must take the same path that null took, so the login page still gets no parameter. The awaiting and threading at each site stay as they are. A test should cover two things: an empty Password still lands on the login page and the method returns false, and session expiry still shows the alert before the login page.